When a player has used up the day's group-match fights, nothing in the test suite checks what happens next. The group match panel should show that no fights are left, offer the recharge at its cash price, and give all the fights back after an ad is watched. The ad view and the recharge should stay on the server across a restart, and no cash should be taken.

The lobby tests cover the other journeys, such as J27's promoter poster, but J26 (out of group fights, recharge by ad) has no test. I plan to build the starting state with RecordsTests.Lobby. It puts a GROUPMATCHINFO object on member 1001 with three target member indices, MATCH_COUNT at 5, RECHARGE_COUNT at 0 and a RESET_TIME 20 hours ahead. The reset time matters: if it had already passed, the server would probably reset the day on its own, and the test could pass without the recharge doing anything. The test then taps SubMatchButton and GroupMatch and waits for "Fights left 0/5". On that same frame it asserts that "5" appears, which is the recharge's cash price on the panel.

Next the test taps Recharge/Ad, waits for "Fights left 5/5", and calls game.Restart() so the remaining checks read the server state, not UI state. After the restart it checks three things on member 1001. MATCH_COUNT in GROUPMATCHINFO should be back to 0. REMAIN_COUNT should be 0 for the AD_INFO_LIST entry with AD_ID 2, which I am assuming is the group-fight ad; the ad table still needs a look to confirm that. Cash should equal 120, which I expect is the Lobby default, so the ad path charged nothing. If the ad path doesn't handle GROUPMATCHINFO yet, this test shows it.